The model constructors in the BaseModels namespace set their defaults through pointless Convert calls, such as Convert.ToString("") and Convert.ToInt32("0"), and OptimalPathScheme is one of them. That is noise that hides how simple these defaults are. The defaults should be written as plain literals, and every value a new object starts with should stay exactly the same.

Today the OptimalPathScheme constructor sets TblName and Explain with Convert.ToString(""). It sets CreateUser and UpdateUser with Convert.ToInt32("0"), and it sets CreatTime and UpdateTime with Convert.ToDateTime(DateTime.Now). Each of these calls either wraps a value that already has the right type and hands it back unchanged, or, for Convert.ToInt32("0"), parses a constant string that always yields 0. They add nothing and make the code look like it parses input. I will assign "", 0 and DateTime.Now directly. IsUse = true and the comments stay as they are. The empty-string default for Explain still holds, which is the point the comment makes against OptimalPathCure.

The same pattern appears in OptimalPathCure, OptimalPath, Relation, Menu, Med and Pre, and probably in other models too, so I will apply the same literal swap to each of them. Any summary comment claiming the Convert calls return their input unchanged becomes stale once the calls are gone, so it should be deleted. Behaviour does not change, and the two timestamps still come from separate DateTime.Now reads. A test only needs to confirm that a new OptimalPathScheme has empty strings, zero user ids and IsUse true.